Two behaviours of the configurator have no test coverage, and regressions in either would go unnoticed. First, the group properties window must not let the user change the protocol of a group that already contains devices, because those devices belong to their protocol. Second, in the Modbus addressing window, deleting several adjacent rows and duplicating a row must leave the visible list matching the configuration that will be written. The periodic transmission settings (on/off, start and end address, interval) must also survive saving to a file and opening it again. Both should be pinned down by UI-level tests.

The existing test GroupPropertiesRenameGroupAndChangeProtocol covers renaming a group and switching its protocol. It opens the properties window for a group, and the group ends up as Modbus with the test port and the new name in the tree. It only covers a group whose protocol can be changed. The other case matters just as much: a group that already has devices must keep its protocol, or the devices under it stop making sense. I extend that test with a second window built with one device, which is probably what the trailing 1 in the MainWindow constructor means. I select the group with Select(0, 0) and open the properties through cmiProperties_Click. Then I assert that cmbProtocol is disabled, press OK, and check that the group is still Modbus. Checking both the disabled combo and the unchanged protocol covers the UI and the result.

The second area is the Modbus addressing dialog. There, the ListView lvMeasurementRegisters and the underlying ModbusAddressConfiguration held in the dialog's configuration field can drift apart. Removing several selected rows is the classic spot for that: removing by index while the indices shift can take the wrong row out of one side and not the other. Duplicating right after a deletion is a second chance to insert at the wrong position. So I want a test that deletes two neighbouring rows at once, duplicates a later one, and compares the Id column of the list (sub-item 3) with the Ids in configuration.Measurements.

I don't unit-test ModbusAddressConfiguration alone, because the question is whether the dialog keeps the list and the model in step. Only driving the real form answers that. There is no device on the test port, so the dialog should fall back to the default table, which is probably ModbusAddressConfiguration.BaseModelDefault. That gives me a known expected sequence. After deleting items 1 and 2 and then duplicating the item now at index 3, the first five entries should be ids 0, 3, 4, 5, 5. If the list is still empty when the callback runs, I return false. That probably lets the Drive helper wait for the form to finish loading; I still need to check the helper's contract.

For the file round trip, I can't show the real save and open dialogs in a test. Instead I set the FileName on saveFileDialog and openFileDialog and call saveFileDialog_FileOk and openFileDialog_FileOk directly, with a fresh CancelEventArgs, against a temp file that I delete afterwards. Before saving, I turn on chbPeriodicalModbus. I set the ending address to the starting address plus 5, so the range stays valid whatever the default start is. I use an interval of 2.5 so a fractional period has to survive. After saving I untick the checkbox, so that a ticked box after opening can only come from the file.

The test captures the checkbox as 1 or 0 together with the two addresses and the interval as a decimal array, before save and after open. It asserts that the saved flag is 1 and that the two arrays are equal. The list-versus-model check compares the whole list with the whole table, not just the first five entries. That catches a stray row anywhere.

No production code changes with this. If either test fails, the dialog code needs a fix, not the test. I'll close the addressing dialog through btnClose so the callback ends the same way a user would.